After the ball jumps, the jump charge is not taken when the jump ends. It is taken only if the player presses jump again while the ball is off the ground. If the button is released, the charge stays pending. The charge should be taken on the first later update that applies no jump impulse, whether or not jump is held.

While not paused, the method clears jumpState only inside the jump == true branch. It then casts a 1 m ray downward, and when the ray hits it applies the impulse and probably sets jumpState back to true. The deduction step runs only when jumpState is false and oduzimamoJump is true. So jumpState becomes false only on a call where jump is set and the ray misses. A player who jumps and lets go of the button keeps oduzimamoJump true until they next press jump in the air. The existing comment describes exactly this.

The fix is to clear jumpState at the start of every unpaused call, before the jump check. Then any call without an impulse, including one where jump is not set, takes the charge once. Holding jump while the ray still hits keeps reapplying the impulse, so the charge waits until the impulse stops. Paused calls skip the whole block, so no charge is taken while paused. The comment above the deduction needs rewording to match.

A test should cover three cases:
- Jump once, then release: the charge drops on the next unpaused call, and only once.
- Hold jump while grounded: no charge is taken until the impulse stops.
- Pause: no charge is taken while paused.